Quest criteria config drops the last value in the semicolon-separated destroy-NPC effect ID field. "5;6;7" loads as only 5 and 6, and a single ID loads as nothing. Every listed effect ID should be loaded so quests can trigger all configured destroy effects.

While parsing a QuestCriteriaData node, the code takes stringValue15, splits it on ';', and loops from zero while index < array.Length - 1. Each element goes through GameTools.IntParse and into DestroyNpcEffectID. That bound is off by one, so the final element never gets in. A one-value field produces an empty list, which is the worst case, since most rows probably hold a single ID. The fix is to loop over the full array length and update the comment to describe the correct result.

A trailing ';' in the data would now hand an empty string to IntParse. How IntParse treats that still needs a look, and config rows may need checking for trailing separators. Some data might have been padded to work around the bug. A test should confirm that "5;6;7" yields {5, 6, 7}, that "5" yields {5}, and that an empty field leaves the list untouched.